The cookie search-history code that merges new records and trims the list to ten uses throwaway local names like `array` and `records2`. These make it hard to tell the stored list from the merged one. Rename them so the logic reads clearly, with behaviour unchanged.

Right now the method splits the existing `cookierecords` string on commas into `array`. It skips any new record that is empty or already found in that array, and appends the rest to `cookierecords`. It then splits the result again into `records2`. If `records2.Length > 10`, it copies the first 10 into `newrecords` and writes them, URL-encoded, back to the cookie. The two splits are of different things: the first is the original cookie contents, the second is the merged list. The names give no hint of that, which is the whole problem. I'll call them `storedRecords` and `mergedRecords`. That matches the nearby comment saying new records are only checked against the original cookie.

This is purely a rename inside the method, so nothing outside it needs to change. I won't touch the control flow, the limit of 10, the `InArray` call or the encoding. A test, if one exists, should still show duplicates dropped only against the stored cookie, and the list cut to the first ten entries. The same naming cleanup is being done in other classes at the same time, such as `chs2` and `ch2`.